When the selected row in the branch grid has a KOD containing an apostrophe, looking up that branch in the loaded branch/stock summary fails or finds the wrong row. It should find the matching branch and fill in its details as it does for any other code.

Today I fill a DataSet from a query that groups SUBE joined with STOKDUR by KOD and ADI. I then call Tables[0].Select with a filter made by wrapping suberehgrid.CurrentRow.Cells["KOD"].Value.ToString() in single quotes. DataTable.Select parses that text as an expression, and a single quote ends a string literal there. So a KOD with an apostrophe ends the literal early. The filter then fails to parse, or it compares against a cut-off value, and subekod and the other fields are never filled in.

Select takes no parameters. The expression syntax writes a literal quote as two quotes, so I double every apostrophe in the value before building the filter. Rows.Find would need a primary key on the filled table, which is probably not set. A manual loop over the rows would change more code than the bug needs. Codes without apostrophes give exactly the same filter as before. A null cell value still throws on ToString as it does now. Other filters built the same way in the project probably need the same look. A test should check that a branch whose code contains an apostrophe is matched to its own row, and that ordinary codes still resolve as before.